When the server browser's ServerListManager is disabled while a server list download is in flight, the finished download is thrown away, so the list never appears even after the component is re-enabled. The list should still arrive once the component is back on.

Today the coroutine in ServerListManager waits on the WWW download for the server list page, then checks enabled and, if the component is off, simply ends. A refresh that happens to finish while the component is briefly disabled is lost: nothing retries it, and the browser keeps showing stale or empty rows. I could restart the download on OnEnable, but that means a second request and extra state. It is simpler to keep the result we already have and, instead of breaking out, yield null each frame until enabled is true again, then parse listDownload.text as usual.

A test should pin this down. After clicking Refresh, it disables the manager, waits until the fake server has received exactly one more getserverlist.php request, and lets a little time and a couple of frames pass so the download completes while disabled. Then it re-enables the manager and expects the Delta row to show up unchanged.